Weighing with images turned off currently comes back as "not captured", even though no camera is needed. It should succeed and record the weight with empty front and back photos. A failure of either camera when images are requested must still report not captured.

The test helper `Weigh` always passes `FrontLan` and `RearLan` to `MakeDMGRequest`. So the only way the tests can force a capture failure while the `Viewer` is running is to turn images off, and that is what the offline "without images is not captured" test relies on. Once weighing without images is allowed to succeed, that test no longer checks a real failure. I need another way to make capture fail. The simplest is to let a caller swap the rear camera address. I am adding an optional `rear` parameter that defaults to `RearLan`, so every existing call keeps the same cameras.

The offline test should then request images and point the rear camera at an unreachable RTSP address, which checks the "either camera fails" case. The online test should cover the images-off path. It should expect a 200 RAVANNA response and a stored record with empty `CameraPhotographyFront` and `CameraPhotographyBack`. The weight-off case stays as it is.